The helper that opens the grid from the filter form and checks it before it closes is private to the grid tests. New tests need it too: they cover the other programs the forms open by name and the call from another program with a parameter string. Those tests should use the same helper rather than a copy.

GrigliaTests holds a private InGriglia. It queues a No answer on oApp.Risposte and registers a QuandoAperta callback for FRMCGGRPA that sets a flag and runs the check. Then it clicks tlbStampaGriglia on the filter form, waits, rethrows any ErroreInFinestra, and asserts the grid opened, putting oApp.Messaggi into the failure message. The new tests for the other programs need exactly this sequence, and they live in a class that also inherits ProgramTest.

I'd rather move the helper unchanged into ProgramTest as Protected than duplicate it or make it Public on GrigliaTests. ProgramTest already owns QuandoAperta, Attendi and ErroreInFinestra, so the helper fits there. GrigliaTests keeps calling InGriglia by the same name through inheritance, so its tests should need no edits. The only thing to confirm is that the helper still behaves the same after the move. The grid tests passing as before, along with the new tests opening the grid through it, would pin that down.